Questionnaire mapping gets three cases wrong. A question group whose Is_Specific value is explicitly false is still treated as specific by the code after panel creation, because any value that parses as a boolean counts. The exclusion condition check has its sense inverted: elements whose condition evaluates true stay visible when they should be hidden. Matrix questions that already carry a "width" entry make the mapping throw on a duplicate dictionary key. Specificity, exclusion and width handling should all follow the configured data.

In UpdatePanelProperties, a successful bool.TryParse of the Is_Specific property sets panel.Specific to the parsed value but always sets the ref isSpecific to true. The comment at the call site even states this. So a group configured with "false" flips isSpecific on for whatever uses it afterward. The right flag is the parsed value itself, so I assign isSpecific = value. When parsing fails, isSpecific keeps the value it came in with, as before. I also rewrite the call-site comment so it matches: true only when the value parses as true.

The exclusion check runs the condition through CallFunctionValue with "~oWbUFn7B2PI0[ApplyTest]" against MappingInfo.Node and returns the result directly. Per the comment, the caller hides the element only when this method returns false. That means a condition that matches keeps the element visible, which is backwards for an exclusion. I negate the call's result and update the comment. I keep the fallback return true for the case where no condition exists, so unconditioned elements stay visible. Inverting the caller instead would also flip the meaning of that no-condition default, so the negation belongs here.

In the matrix branch, AdditionalData.Add("width", "300px") throws if the key is already present. That probably happens when AdditionalData was filled before this point rather than freshly created. I guard the call with ContainsKey so an existing width is kept and the default applies only when none is set.

Tests should pin down four things. An Is_Specific of "false" leaves isSpecific false. A true exclusion condition hides the element, and a false one shows it. A missing condition still shows the element. A matrix question with a preset width keeps it and does not throw.